The test session helper can't easily drive the new menu and map-command tests. Map files always get the same colour, so tests can't check that shapes with different colours get different materials. There is also no simple way to set up a map and load it through the menu with trigger commands on. The mod can't be stopped and started again within one session, and the entries in the map dropdown can't be read. These are needed so the menu-job and map-command tests can be written briefly.

Right now `Map` turns each shape string into five lines: the name, a fixed "0.5|0.5|0.5", the position, the rotation (or "0|0|0" when only two numeric groups are given), and the scale. I'll make the format "NAME X|Y|Z SX|SY|SZ [RX|RY|RZ [R|G|B]]". A fourth pipe group replaces that fixed value, which I take to be the colour. The trailing-numbers count already finds the groups, so the only edge case is `numbers > 3`. A name that holds spaces but no '|' still splits cleanly. A test that loads "CylinderRed … 0|0|0 1|0|0" next to default-coloured shapes can then expect two distinct materials.

Most command tests need the same start: write the map, turn on TriggerCommands, press Refresh, pick the map, press Load. A `Load` helper that returns the session lets tests chain it after `Start()`. The start-up test needs to shut down and restart with files changed between. So I'll split the `Host?.Stop()` call out of `Dispose` into `Stop`, which also nulls `Host`. That way a later `Dispose` won't stop it twice, and `Start` can presumably build a fresh host.

For the dropdown, I'll walk `Host.Menu.Categories`' entries and take the single `DynamicDropdownDescriptor` among their `UiExtension`s. Its items' values are strings. I should check that the menu really has exactly one dynamic dropdown, or `Single()` will throw. The tests should check the bundled list after the first start and again after a restart with a file deleted.